The radius controls misbehave at the range limits. Stepping the radius up or down past the accepted range shows a warning, but the out-of-range value is kept and used for the next drawing. A rejected typed value also overwrites the radius. Separately, unchecking "set map center as start" or "as destination" leaves the map center still assigned to that role. Rejected input should leave the radius unchanged, and unchecking should release the map-center assignment.

Right now `radiusValueIsOk` writes the parsed value into `CircleRadius` before it checks the 0.1 to 999.999 bounds. So a value that fails the check has already replaced the radius. The step handlers make this worse. They change `CircleRadius` by `stepvalue` first, then validate and return on failure, which leaves the stepped, out-of-range value in place. I want the validator to parse into a local, test the local against both bounds, and assign `CircleRadius` only on success. The existing comment, that a successful check updates the radius, then describes the behaviour exactly.

That alone does not fix the step handlers, because they change `CircleRadius` before calling the validator. I could compute the candidate in a local there too. But the handlers round through `ToString("N2")` and depend on the mutated field in the code that follows. The smaller fix is to restore `CircleRadius` from `txbRadius.Text` on the failure path. This assumes the text box holds the last accepted radius. That probably holds, but it needs a look, since `Convert.ToDouble` throws on text it cannot parse.

For the checkboxes, unchecking start currently clears only the checkbox. I want to reset `MainForm.MapCenterUse` to 0, but only when it is 1 for start or 2 for destination, so that unchecking one role never clears the other. Tests should cover three things. Stepping past either bound keeps the previous radius. A rejected typed value leaves `CircleRadius` alone. Unchecking each box resets `MapCenterUse` only when it holds that box's own value.